The main wizard form no longer builds against the shared Excel-reading and text-file-creation code, which is being reorganized so the new correction utility and the print module can use it too. The form still imports namespaces that are gone or renamed. It also passes its error-message and protected-workbook arguments in ways that no longer match the shared methods. The form should compile and behave as before: read the workbook, tell a protected workbook apart from a read error, create the text file and report FVU validation errors, all through the shared code.

Today the form imports eTds.IWshRuntimeLibrary, eTDSWizard.CreateTextFile and eTDSWizard.ETDS. It calls PutExcelDataIntoReqDatasetSchema with an out flag for a protected workbook. It passes its error strings by ref to CreateFinalTextFile and ValidateWithJAR. The shared text-file code now lives under eTdsWizard.CreateTextFile. The full PutExcelDataIntoReqDatasetSchema overload takes blnErrMsgProtected by ref, and the short overload the print module uses builds its own flag and forwards it by ref. So the form needs the one eTdsWizard.CreateTextFile import, ref for the flag, and out for the two error strings, matching how I am reshaping CreateeTDSFile. The stale imports go. I still need to confirm nothing else in the form depends on eTDSWizard.ETDS or the IWshRuntime types.

I am changing only the call sites, not adding adapter overloads that keep the old ref/out forms. Those overloads would only preserve a mismatch that no other caller needs. The print module already has its own overload for the no-flag case.

The parameter-mode switches have edge cases. With ref, blnErrMsgProtected must be definitely assigned before the call, so I need to check that it gets an initial false where it is declared. With out, strErrorMessage and strErrText are always overwritten by the callee, and the callee can no longer see their earlier values. The check strErrText != "" after ValidateWithJAR only works if the method sets an empty string on success rather than null, and I need to verify that in CreateeTDSFile. A test should cover three cases: a protected workbook still sets the flag and shows its own message, a read error still surfaces strErrorMessage, and a clean validation leaves strErrText empty so no error box appears.